The Library Explorer's OEM image lookup in StoreImageDataInCache still types its results with the old HyDrawOnlineService.ImageData. Component data is now served through TalvaBex.HyDrawDataService, so the explorer's image-caching code should use that data service's ImageData. This keeps OEM symbol thumbnails fetched, cached and displayed consistently with the rest of the explorer and with the symbol list view.

Today StoreImageDataInCache asks hydrawOEMServices.FetchGIFImagesOEM for images, passing the OEM database name, symbol data and symbol library. All three come from ComLibrary's text index in its item list. It also passes the node ids and OEMApplicationID. The result is held as a Dictionary of Integer to BindingList of HyDrawOnlineService.ImageData, and it loops over those pairs to build cache keys of ComLibrary.Text, "^", and the key. The element type is the problem. The rest of the explorer and HyDrawSymbolListView.DisplaySymbols are moving to TalvaBex.HyDrawDataService.ImageData. So entries cached here under the old type would not match the later CType casts of AdvCache values, nor DisplaySymbols' oemImageData parameter.

The fix is only to change the type in the retVal declaration and the loop variable. I use the fully qualified name rather than an Imports line, in step with the other LibraryExplorer parts. The call, its arguments and the cache-key format stay the same. FetchGIFImagesOEM probably has to return the new type now; that method's signature still needs a look. A test should check that the images stored under ComLibrary.Text^node are later read back as BindingList(Of TalvaBex.HyDrawDataService.ImageData) and displayed. It should also check that an empty node list still skips the fetch.